The text built from the x and y values does not show the numbers rounded to the configured number of decimal places. 保留小数点 and 保留小数点Y should control how many digits follow the decimal point, so the displayed coordinates come out with the intended precision.

Right now the x and y strings come from splicing 保留小数点 (and 保留小数点Y) directly into the format item, giving something like "{0:2}". If those hold digit counts, as their names suggest, .NET reads that as a custom numeric format with no digit placeholders. The "2" is then treated as literal text, so the value itself is probably lost instead of rounded. Putting the fixed-point specifier F in front turns it into "{0:F2}", which gives exactly that many decimals. I prefer this to building a custom pattern such as "0.00" by hand, because it is one character and handles a count of zero cleanly: F0 prints no decimal point.

The later trimming by 横向删字 and 纵向删字 works on the new string. A leading minus sign or a different integer width now shifts what gets cut, so it is worth checking that those counts still suit real data. Formatting still uses the current culture, so the decimal separator can vary. A test should pin down that x = 1.23456 with 保留小数点 = 2 gives "1.23" before trimming, that zero decimals gives no point, and that the y side follows 保留小数点Y on its own.